The Brep curve extraction command no longer builds against the current geometry kernel and framework API. Many enum members it uses have been renamed, including selection control types, topology and sub-object filter types, validation and operation flags, surface parameter directions, the whole-Brep selection tag and distance units. Wire-edge creation also now returns the edge through an out parameter. The command needs to compile against the new API and keep working as before: face, edge and vertex selection, the active selection filter, and count and distance hatching in U and V. Users should see no change in behaviour.

The command is written against the older kernel vocabulary. Its three selection parameters use FaceListSelection, EdgeListSelection and PointListSelection. The selection filter switch maps kTopologyBrep, kTopologyFace, kTopologyEdge and kTopologyVertex to kNone, kFaceOnly, kEdgeOnly and kVertexOnly, and sends anything else to kShellElements. UpdateCommandIfInvalid checks and sets ValidationTypes.kTopology plus several layer-invalidation flags. ExecuteInternal returns a combination of k-prefixed GeomOperationTypes. The hatch code walks knots with IwSrfParamType.kS1 and kS2. None of these names exist in the current API any more, so the file fails to compile. This is the same migration the neighbouring commands are going through, such as the sketch code moving from ref to out and PowerShellCmd moving to DistanceUnits.Relative and NotInUserInterface.

I want a mechanical rename, not a redesign. Each old member gets its current equivalent. The selection lists become SelectionList0, SelectionList1 and SelectionList2, matching the property names. Topology becomes Object, Face, Edge and Vertex, and the filter types become None, Face, Edge and Vertex. The default arm, which the comment says covers unknown topology types, becomes TopLevelObject. The fallback when there is no open context or executive becomes TopologyType.Object, which keeps the documented whole-Brep behaviour. The whole-Brep selection tag check becomes IwSelectionTagType.EntireObject. The U and V directions become UDirection and VDirection in every place they appear: GetKnots, CreateHatchParameters, AddTrimmedIsoCurves, and the two ternaries that choose the x or y extent of the UV domain and of uvSize. Missing one of those ternaries would quietly swap a hatch direction, so I'll check them all together.

CreateWireEdgeFromCurve now takes its edge as out instead of ref. The call just switches to out. The copy is still made first, because the finally block disposes every collected curve whether or not this step succeeds.

The flag sets are where I need to be most careful. The current ValidationTypes has Geometry but seemingly no direct match for the first-layer and second-layer invalidation flags. GeomOperationTypes has Geometry and Topology but no command-request or transformation member that I can rely on. Where no counterpart exists, the expression ends up with None or a repeated flag, which compiles but may not be exactly the old meaning. I should compare the enum definitions and probably simplify those expressions before calling this finished. The same goes for HatchDistance. Linear is being replaced by Relative because that is what PowerShellCmd now uses. I still need to confirm that the unit choice does not change how HatchDistance.InUniversal() turns the value into model-space distance, since the tooltip promises a model-space spacing.

Nothing outside this file should need to change because of it. The property names, the persisted field indices 1 to 3 and the defaults all stay as they are, so saved commands should still load. Other commands are being moved in the same sweep, but each one compiles on its own.

Tests should fix the behaviour that a rename could silently break. Each TopologyType should map to the expected IwSubObjectFilterType, and with no open context the result should be None. Selecting a whole Brep should still pull in all of its edges. Count hatching should put curves in U and V along the correct axes. In distance mode, the comment's example of a size of 20 and a distance of 5 should still give three interior curves. Wire edges should be created from copies, leaving the destination intact after the source curves are disposed. After UpdateCommandIfInvalid runs, the command should report itself valid, and a second call should return early.